The comments in the app-launch policy code point at outside planning material. They cite section numbers such as §18.6, §18.5, §4.3.5, §8.3 M5 and §20.4, and fuzz-case labels like E26 and E27. A reader of the source cannot open those references, so the comments send them elsewhere instead of explaining the rule in place. The comments should state the rule or reason by themselves. Runtime behaviour must not change: the same deny lists, resolution order and tie handling. The nearby desktop adapter comments get the same cleanup at the same time.

AppLaunchPolicy holds the launch rules as data and logic. DeniedPrograms lists code hosts and consoles, DeniedExtensions lists script and installer extensions, DeniedNameWords matches start-menu display names, and AllowedWindowsPrograms is the small set of Windows programs allowed outside the shortcut catalogue. DenyReason returns a critic explanation or null. Resolve ranks catalogue matches, suggests near-misspellings without launching anything, and asks the user when equal-score candidates have different names and targets. Every one of these carries a comment tag such as "§18.6 —", "§18.5 —", "§4.3.5 / §18.6 —", "§8.3 M5 —", "§20.4 fuzz E27 —", "E26 —" or "(§18.8 trust)".

Those tags point into documents that a maintainer reading the code does not have. The text that follows each tag already says what the code does, for example "extensions never launchable through the catalogue path" or "equal scores, different normalized names and resolved targets: ask, never pick one silently". The tag adds nothing a reader can follow up. As the code changes, these references also go stale and mislead.

My approach is to delete only the tag and keep the explanatory sentence. Where the tag opened a summary, I capitalise the first remaining word, so "§8.3 M5 — resolve a spoken request" becomes "Resolve a spoken request". For SafeFileName I drop the trailing "(§18.8 trust)" parenthetical. The rest of that sentence still explains why the method exists: models sometimes echo a path back as the target. I could rewrite each comment to summarise what the referenced section said, but I cannot check that content from the code. Expanding the comments would risk inventing rationale, so the smaller edit is more honest.

Some comments need extra care. The fuzzy-suggestion comment in Resolve spans two lines. I keep its second part, which says nothing is launched on a fuzzy guess and the result is a "not found" plus allowed alternatives, because that states a real guarantee of the code. The tie comment keeps its follow-on line about aliases with the same score, such as "edge" and "microsoft edge", staying silent. That line documents the TargetPath comparison in the ties filter. I leave the set contents, the comparers (OrdinalIgnoreCase), the scoring clamp and the distance threshold exactly as they are. Only comment text changes.

The same cleanup applies to the desktop helpers. Desktop.ClaimSession and RejectDuplicate mention OQ-103 and OQ-085. AppWindowAdapter mentions D17, "inv. 14" and the phase labels "A10 revision" and "Phase 2 A6". There I keep the meaning, for example "off unless configured" and "no PATH lookup", and drop the labels. Finally, I should search the project for any remaining § or E-number tags, to decide whether they belong in the same sweep.

No behaviour changes, so no new test is needed. The existing AppLaunchPolicy tests should still pass unchanged. They cover denied programs and extensions, name-word denials, misspelling suggestions that launch nothing, and tie prompts versus alias silence. A build confirms that no doc-comment XML was broken by the edits.